The core norm types in namespace 돛 have names made of single Hangul syllables: the abstract norm (뎴), the norm group (돔) and the norm entry (돢). Readers cannot tell from a signature which one a method takes or returns, and the doc comments in this wrapper file repeat the opaque names. The three types should get descriptive names that say what they are. Every place that refers to them should be updated, and behaviour should stay the same.

In this wrapper file, bbRegulation holds a 돛.돢 and bbRegulationNorm holds a 돛.뎴. bbRegulationGroup holds a 돛.돔. Instantiate gets a 돛.뎴 from EvaluationTypeRegistry.덷(name) and returns null when the lookup fails. The summaries also name the types by their syllables. The type declarations carry Korean comments, "Duty, Activity, Sleep" on 돔, "유형, 하부 유형" on 돢 and "DSA" on 뎴, and those make their roles clear. I am renaming 돔 to NormGroup, 돢 to NormEntry and 뎴 to Norm, which matches the wrapper names already used here.

I am only renaming the types. Member names such as 뎡, 돖 and 돇 stay as they are, because renaming them too would make the change much larger and harder to review. In this file the private field types, the constructor parameters, the local in Instantiate and the three summaries change, and nothing else.

Other code has to follow. That includes the declaring file, the assignment timeline classes, EvaluationTypeRegistry's lists and accessors, and its reflection scan. The scan uses typeof with IsSubclassOf and BaseType, and those must point at the renamed types, or the file will not compile. I still need to search for anything that refers to these types by their name as a string. A useful test loads the registry and checks that norms and groups are non-empty. It should also check that Instantiate returns a wrapper for a known name and null for an unknown one.